The chart's main render routine is hard to follow. Most of the helpers it calls carry short letter-jumble names, so their purpose is not clear at the call site. Examples are the routine that keeps rendering going after a device problem, the resize reset, the per-frame rendering jobs, the map updates, the pie, Smith and 3D pie drawing, timer creation and post-export restore. Reviewing device-loss handling or the frame loop means jumping to each definition. The helpers should have descriptive names, used the same way in every partial file of the chart, with no change in behaviour.

The render routine is a long state machine with several jobs. It checks rendering state, handles pending resizes, and drives the GDI and device renderers. It reacts to each device return code and recovers from exceptions. At almost every exit point it calls the same helper, amxmf, so that rendering continues: after an occluded device, after a lost or removed device, and after SharpDX or engine exceptions. The name says nothing about that role. The same is true of amxot in the resize guard, amyaf for the frame's rendering jobs and amxqy for the renderer parameters. It also holds for amxor, called on the resize path after a device is lost, and for amxnc, which restores values after an export.

I am renaming these calls to descriptive names. amxmf becomes BeginDataRecovery. amxot becomes ResetToB0, amyaf becomes DoRenderingJobs and amxqy becomes UpdateRenderParametersForThisFrame. amxor becomes OnResizeInternal, amxnc becomes RestoreAfterExport and amxjy becomes RCandCN_CallEndOrBeginUpdate. The map pair amxvv and amxvw becomes UpdateMapData and UpdateMapRenderingData. The view branches get DrawPie, m_imagingThread_DoEventsRound for the Smith branch and RenderViewPie3D. The stream and EMF steps get writeStreamOutput and ApplyPixelSizeMetadata. Arguments and call order stay exactly as they are, so control flow does not change.

The timer setups also change. amxiv becomes CreateTimer, and the delegates it receives move from the unclear global::taspk type to a standard EventHandler. The handlers become timeFire_ResizeEnd for the device-recreate timer, ResizeTimerTimeout for the async frame-wait timer and fireScreenSaverPreventionTimer for the pending-error timer. I still need to confirm two things. CreateTimer's parameter has to accept an EventHandler, and each handler needs the (object, EventArgs) shape. Otherwise the code will not compile, or the timers will bind to the wrong method. The 500 and 1000 ms intervals and the auto-restart flags stay as written.

Other partial files share these methods, so they need the same renames to keep building. The XY rendering pass calls the map helpers and the legend and data-cursor helpers. The map-rendering file calls UpdateMapRenderingData and the layer writer. The constructor area is affected too, because the render action handler and the display-restart path go through renamed members. I will change every call site together rather than keep forwarding aliases. Aliases would leave two names for one method and defeat the point. A few comments in this routine still mention old names, such as amxpm, amxbn and amxor. They need a look so they do not point at names that no longer exist.

The edge cases are in the device-state branches. When the device is lost, the code sets DeviceNotAvailableWaitingCreationOnTimer, calls the resize routine, then sets that state again before continuing. The DeviceNotAvailableWaitingCreationOnTimer check in the exception path decides whether rendering continues after a non-SharpDX exception. Renaming must not reorder any of this. The same applies where the export path computes savedFileNameForEventRaisal before the restore call and raises the capture event after it.

Testing is mostly about sameness. The whole solution has to build, which proves every call site and handler signature lines up. A render-loop test should show that continued rendering is still requested after a lost device and after a SharpDX exception. The async frame timer and the pending-error timer should still fire their handlers. A pending resize that fails its reset should still stop the frame. An EMF export should still report the same success flag and file name in the capture event.